The per-frame update in PlayerMovement, and the obstacle spawners with it, declare local values that nothing reads: a copy of the rotation degree, a copy of the player's position, and random numbers. They confuse readers, draw unused-variable warnings and waste work each frame. Remove them without changing any behaviour.

In PlayerMovement's update, RotaryVal is set from degree just before the tap handling. That handling flips the heading by plus or minus 90 on a Space press or a swipe tap, and it then works on degree directly. Later, after the rotation is set from degree, dirValue copies player.transform.position, and the bullet cleanup code that follows never reads it. Both are probably leftovers from earlier experiments. Nothing reads them, so deleting them cannot alter movement, rotation, the height text or bullet culling.

The obstacle creators have the same issue: randys and rndNumber come from Random.Range and are never used. I could wire them into spawning, but that would change gameplay, and this task is only cleanup. Removing those calls does take draws out of Unity's shared random sequence, so later random results can differ for a given seed. No test logic is needed; the project should compile with those warnings gone, and play should be unchanged.